Footsteps for the player character go silent for a while at the top of every hour. The step-timing clock wraps to zero, and steps are then suppressed until it climbs back past the threshold. Footsteps should keep their normal cadence across the hour boundary.

Right now currentTime is built from minutes, seconds and milliseconds, so it runs from 0 up to just under one hour and then wraps. The step check compares currentTime - oldTime against timeThreshhold. When the hour rolls over, oldTime is still near the top of the hour and currentTime is near zero. The difference goes hugely negative, and no step plays until currentTime climbs back past oldTime plus the threshold. That is close to a full hour of silence, not a single hiccup.

The smallest fix is to take the difference modulo one hour, 3600000 ms. I add 3600000 before the modulo so the left operand stays non-negative, because C#'s % keeps the sign of the dividend. Switching to a monotonic timer such as Time.time or a Stopwatch would be cleaner. But oldTime is probably set elsewhere from the same formula, so I keep that representation and only fix the comparison. One limit remains: a gap longer than an hour aliases, which is harmless here. A test should check that an oldTime just before the hour and a currentTime just after it give a small positive elapsed value.